The reader sub-functions build every command with the command group written as a bare hex literal, 0x10. The same happens elsewhere, for example 0x50 for the HF ISO15693 UID request. Anyone reading or reviewing these calls has to remember what each number means. A typo in one call would silently send the command to the wrong group. I want the group in every reader command to be named the way the command and its standard parameters already are, so the intent is readable. The bytes sent to the device must not change.

Every reader helper in this class calls Protocol_v4.GetCommandToSend and passes three or four arguments. The first is the literal 0x10. The second is a named entry from CmdList_v4, such as Reader_GetReaderInformation, Reader_RFState, Reader_Power, Reader_Q, Reader_Antenna, Reader_ConfigEEPROM, Reader_DataMemory, Reader_Buzzer, Reader_LED, Reader_Display, Reader_TimeDate or Reader_SoftReset. Then come either StdParams_v4.GET or SET or a hand-built parameter array, and sometimes a data payload. Two of the three leading values already have names; only the group does not. That inconsistency is the whole problem. The number 0x10 says nothing by itself, and it repeats in every method, from GetReaderInformation through SendSpcTrigger.

The cause is simple: no named home exists for group identifiers, so the group is written inline each time. The HF code has the same habit with 0x50. I'll give the groups names alongside CmdList_v4 and StdParams_v4, as CmdGroups_v4 with at least Reader and HF members. That keeps the calls symmetrical: group, command, parameters, all named. I'd rather do this than add per-group wrapper methods such as a "send reader command" helper. A wrapper would hide the group entirely and change the call shape across many methods. It would also need its own overloads for the params-only and params-plus-data forms. A named constant keeps every call site's structure intact and changes only the token.

The key constraint is that nothing on the wire changes. CmdGroups_v4.Reader has to produce exactly 0x10 and CmdGroups_v4.HF exactly 0x50. I also need to check what type GetCommandToSend expects for its first parameter. If it takes a byte, then const byte members are the least invasive choice and need no cast at the call sites. If I chose an enum instead, I'd have to either add a cast in every call or change the signature, and I want neither here. I'll look at how CmdList_v4 and StdParams_v4 are declared and match their style.

Scope-wise, I'm replacing the group literal in every GetCommandToSend call in this class. That includes the EEPROM read and write paths, the data memory paths, the time/date setters and getters, the trigger helpers and SendSpcTrigger. I'm not touching the other hex literals around them. The paramsToSend contents, such as { 0x01, 0x10 } in the hardware information request, are parameter bytes, not groups. The 0x10 in that array only happens to match and must stay as it is. The same goes for the address masks in the EEPROM helpers. In the HF sub-function, the 0x50 for the ISO15693 UID call becomes CmdGroups_v4.HF. Other files that build commands with bare group numbers probably deserve the same treatment, but that still needs a look across the project.

The edge case I care about is an accidental value mismatch. A constant defined with the wrong number would compile cleanly and break every reader command at once. That makes the definition itself the thing to verify, not the call sites.

A test should pin the bytes. For a few representative calls, such as GetReaderInformation with GET, SetRFState with parameters, and a ConfigEEPROM write with data, I'd capture GetCommandToSend's output before and after and assert they are identical. A direct assertion that CmdGroups_v4.Reader equals 0x10 and CmdGroups_v4.HF equals 0x50 catches a bad definition immediately.